The test helper on the static `Game` class that fetches a Unity component at a scene path is called `Label<T>`. It is used for more than labels. Tests call it to get `UIButton`, `UISprite` and `UILabel` alike, so reading `Game.Label<UIButton>(...).isEnabled` or `Game.Label<UISprite>(...).spriteName` is misleading. I want the helper to have a name that says it returns any component type at a path. Every test suite that uses it (official events, equips, heroes, boss, start, batch exchange) should read consistently after the rename. Behaviour must not change.

Today `Game.Label<T>(string path)` is constrained to `where T : Component` and simply returns `Find(path).GetComponent<T>()`. Nothing about it is specific to labels. The name probably dates from its first use for reading `UILabel.text`. Since then it has spread to buttons and sprites. In this test class, `Text` and `Enabled` wrap it for `UILabel` and `UIButton`, and one assertion reads a `UISprite`'s `spriteName` through it. A reader has to check the generic argument to learn what comes back.

I'll rename it `GetComponent<T>`, so the call matches Unity's own `GetComponent<T>` and says exactly what it does. I considered adding separate typed helpers like `Button(path)` or `Sprite(path)`, but that multiplies tiny methods for no gain. Keeping one generic helper with an honest name is the smaller change. Being a static method on `Game`, it won't clash with `Component.GetComponent` at call sites, which always qualify it as `Game.GetComponent<...>`. Inside `Game`, the body calls `GetComponent<T>()` on the `GameObject` returned by `Find`, which is instance-method resolution. That should still bind to Unity's method, not recurse into the static one, because the call is made on the `GameObject`, whose own members are the only candidates. I'll still compile and confirm it.

The rename touches every caller. Here that means the `Text` and `Enabled` helpers, the sprite check on `Sprite_Content`, and the two `MessageTipsUI/label_Text` assertions. The other test classes need the same treatment: `EquipTests`, `HeroTests`, `BossTests`, `StartTests` and `BatchExchangeTests`. The old name shouldn't be left behind as an alias, since that keeps the confusion alive. The compiler will flag any caller I miss, so a clean build is the check for completeness.

No new test is needed because behaviour is identical. The existing suites are the pin: each still looks up the same paths and asserts the same texts, enabled flags, sprite names and colours. If they all pass unchanged after the rename, the helper works as before for `UILabel`, `UIButton` and `UISprite`.